The raw punch report for a single employee does not reliably show what was asked for. It can include rows from other companies, or list them in an order other than the one chosen. It should show only the selected company's rows, in the requested order, just as the grid does.

Today the form sets a company RowFilter on EnrollPntDataSet.V_PointBrut.DefaultView, then sets Sort from the chosen column and direction. Only after both are set does it point V_PointBrutBindingSource.DataSource at that DefaultView. The report reads through the binding source. My guess is that assigning DataSource makes the BindingSource push its own Filter and Sort onto the view, and those are empty. That would wipe the RowFilter and Sort that were just set, so the report gets every company's rows in table order. I would rather not change anything else about how the view is filtered. I would also rather not move the filtering into the adapter query.

The fix is to bind first and then set RowFilter and Sort on the same DefaultView, which the binding source now wraps. The same reordering belongs in the sibling report forms that use the same pattern. That includes the TblFeries one. Their comments about binding to the DefaultView stay true, but they now sit away from the assignment. A test should open the report with a company selected and a descending sort. It should then check that only cod_soc rows for that company appear, in that order.